When a data source is assigned to the chart's data settings before the chart has a handle, the data is never bound once the chart is created, so the chart stays empty. Also, when the chart's binding context changes, data from list or table sources still comes through the old binding manager, so currency and data fall out of sync. Both cases should bind and show the current data.

Right now the data settings can only bind through RebindDataProvider, which detaches the current provider and builds a new one. Nothing triggers this when the chart handle finally exists. So a DataSource assigned earlier sits there with no provider. Likewise, a new binding context leaves the old BindingManagerProvider in place. I'll add an internal attach step for handle creation. It calls SetChart and then rebinds, but only when dataSource is set and dataProvider is still null, so an existing binding isn't torn down for nothing. I'll also add a refresh for binding context changes. It returns early when there is no source, no chart, or while LocalFlags.Reading is set, which avoids re-entering during a read. IDataProvider and IDataReader sources don't depend on the binding context, so I skip them rather than rebinding every source blindly. After rebinding, I call ReadData only if the new provider is a BindingManagerProvider. I'll also expose the effective provider through a small internal getter, so the chart can ask for it.

The chart side still needs a look: it has to call the attach step when the handle is created and the refresh on BindingContextChanged. The call in ResetSeriesAttributes must follow the series attributes method being renamed to SyncWithData. Tests should cover several cases. A DataSource set before the handle exists should show its data once the control is created. Swapping the BindingContext on a DataTable source should re-read through the new manager. A data reader source should not be re-read on a context change, and nothing should happen during an ongoing read.